In the grid of this data-entry control, a row whose activity notation key or activity error notation key cell is empty (holding a database null) crashes when the row is processed. Such rows should go through like any row that has no notation key set.

In the row handler, I pass the values of the "activity_nk" and "activity_e_nk" cells to SetNKAndErrorToRow by casting them straight to string. When either cell holds DBNull.Value, which is probably common for rows where nobody has entered a notation key, the cast throws InvalidCastException and the row fails. The comment above the call says the flags set with the W1 picture must also be checked and reset through notation key operations, so this call has to run for every row.

I'll check each value against DBNull.Value and pass string.Empty in its place, leaving real strings unchanged. I'm assuming SetNKAndErrorToRow already treats an empty string as "no notation key"; I still need to confirm that. I'm not changing the method's signature or its callers. A test should pin down two things: a row with either cell null goes through without an exception and behaves the same as a row with an empty string, and a row with a real key is unaffected.